The permit inquiry tree has several faults. For certificates, whether the Routing entry appears depends on the session's permit code, not on the permit shown in that node. Application enquiries show blank duplicate entries when an application number repeats. Building the tree for a permit with no amendments crashes. When the selected row's number is a multiple of ten, paging opens the wrong page. The Queue History entry never loads its children when expanded. Each entry should reflect its own permit, duplicates should not appear, missing amendments should not crash, and paging and Queue History should work.

In the supplement branch, the Routing node is added for project and single permits, and for certificates only when the permit code is in the `ODOWSettings.SingleTripBatchCertificates` list. That certificate check reads `childSessionCtx.PermitCd`, the code held in the session context. A tree can list nodes whose codes differ from the session's, so Routing shows or hides based on a different permit. The node's own `PermitCode` is the right key. I am swapping only that argument and leaving the category tests alone, and I am updating the comment so it says the node's code is used.

In the `~ApplicationEnquiry` branch, a row is compared with `permitStr` so that a repeated `APPLICATION_NBR` is not listed twice. Only the text assignment and the `permitStr` update sit under that condition, though. A repeated row still gets a value and is still added, with empty text, so users see blank entries. The simplest fix is to skip to the next row when the number repeats. That leaves `permitStr` unchanged and avoids an empty shell. I should still check that nothing later in that loop body has to run for a skipped row, such as a counter or some state other rows depend on.

The "new permit" node builds its value from `countdto[0]`, which throws when the amendment list is empty. I considered leaving the node out in that case. But the node stands for starting a new permit, and supplement 0 does not depend on any amendment, so it still makes sense. When the list is empty I will build the value from the requested permit's own parts: `this.accountNbr`, `permitCode`, `permitMm`, `year` and `seqNbr`, keeping the same `splitstring` layout and the trailing 0. I still need to confirm those fields are set by the time this code runs. Probably they are, since they identify the permit being requested.

The paging arithmetic appears twice, in the year branch and in the other branch, and both use `ss / 10` followed by `* 10 + 1`. That matches the examples in the comments: rnum 23 gives 21, and rnum 15 gives 11. It breaks on exact multiples of ten, though. An rnum of 20 gives 21, a page that does not contain row 20. Subtracting one before dividing gives 1–10 → 1, 11–20 → 11 and 21–30 → 21, and the examples in the comments still come out the same. Both places need the change, or the two branches will disagree. `PrevPageNbr` is still derived as `nth - 10`, so it goes negative for the first page as before. The comments say Prev is hidden for start row 1, so I am not touching that.

The Queue History node is collapsed with `PopulateOnDemand = false`. Its comment says its children come from the "ApplicationSummary" branch of `InqiryTV_TreeNodeExpanded`, but nothing fills them when the tree is first built. With on-demand population off, the ASP.NET TreeView does not raise `TreeNodePopulate` when the node is expanded. Probably that leaves it empty or with no way to expand. Turning population on matches the design the comment describes. I will update the comment and check that the expand handler does handle that value format (guid, "ApplicationSummary", "-1").

Tests should cover these points. A certificate node whose code is in the batch list while the session's code is not should get Routing, and the reverse case should not. Enquiry data with a repeated application number should give one node per distinct number. A permit with no amendments should build its tree with the new-permit value taken from the requested permit. rnum values of 10, 11, 20 and 23 should map to start rows 1, 11, 11 and 21 in both branches. Expanding Queue History should fill its children.